Callers of SharePointRequestBase.HandleWebException must pass retry status code lists, restricted status code lists and user statistics every time, even when they have none to give. Code that only wants default handling of a WebException cannot call it simply. The method should accept calls that leave these out.

HandleWebException today takes url, retryCount and the WebException, then two lists of HttpStatusCode (retry and restricted) and an IUserStatistics, all required. Other code in this project is being reworked (the Graph user/group manager gains TryGetAddUserGroup, and namespaces are being tidied up), and some of those callers probably have no status code lists or statistics object to hand. I'd rather not make them build empty lists or pass explicit nulls. I'll make the last three parameters optional with a null default. That is cheaper than adding overloads and keeps one entry point.

The catch is that the body must then accept null for each of them. I still need to check that every use of retryStatusCodes, restrictedStatusCodes and userStatistics inside the method treats null as "no codes" or "no statistics" instead of dereferencing it. Callers that pass all three keep the same behaviour. A test should call the method with only url, retryCount and a WebException, and confirm it neither throws a NullReferenceException nor records statistics.